The server-side identifier type used across the FusionView client is still called ServerCyvitixID, although the identifier type is moving to the ServerViqID name. The client code (playback panel, main window, camera user management, camera import/export) still declares fields, parameters, locals, collections and event handlers with the old type name. Wherever the client refers to camera, incident, rule, group or alarm IDs, it should use ServerViqID so the client matches the renamed type and builds against it. Behaviour should stay exactly as it is. This is a naming change only, with no functional changes.

Today the playback panel declares every identifier it handles as ServerCyvitixID. That covers the camera chosen for click-and-track in the movie/incident setter and the incident camera built from incident.CameraID through CreateFromShortCameraIdString. It also covers the first entry of _incident.CameraIDs used for privilege checks, the training incident's AlarmID, the parameter of on_EventIncidentCompleted, a rule's SoiId passed to ResetOOI, and the _acknowledgingIncidents hash set. The code uses the type only by name. It constructs it, compares it to null, and stores it in collections. So the work is to swap the type name wherever it appears, including the static factory call.

I am doing a straight rename and not adding an alias such as a using directive or a subclass named ServerCyvitixID. An alias would leave two names for one concept, and the other client files moving in the same sweep already use ServerViqID directly. Those include the main window's _camerasInLogoff list and handlers, the import/export helpers, and the user manager's dictionaries and events. The error type CyvitixError keeps its name in on_EventCameraIncidentsAckCompleted, so I am leaving that type alone here as well.

Event handler signatures need care. on_EventIncidentCompleted and the main window handlers subscribe to events whose delegate types are generic over the ID type. If any publisher still declares GenericEventHandler<ServerCyvitixID>, the subscription stops compiling. I still need to check every event source, DataManager's FindCamera and FindOrGetRule, and WebServiceWrapper.ResetOOI to confirm they all take ServerViqID. The HashSet relies on the type's equality and hash code, so those members have to come across unchanged with the type. The same applies to CreateFromShortCameraIdString and ToStringShort.

No new behaviour means the existing tests should pass as they are. A test should check a few things still hold. First, CreateFromShortCameraIdString round-trips with ToStringShort. Second, two IDs built from the same short string are treated as equal in a HashSet. Third, a completed-incident event with a matching ID still reaches the playback panel. A full solution build is the main check that no reference to the old name remains.